The test OkSavesSettingsThatTheNextDialogShows can pass even when OK saves nothing, because values left over from an earlier run or test may already match the ones it checks. The test should start from the default settings, so that only OK's own save can make the second dialog show the expected values.

Right now the test opens a SettingsDialog, fills it in, presses OK and reloads the application settings. It then opens a fresh dialog and checks that the values come back. It never clears what was stored before. Settings persist between runs and probably between tests, so values from an earlier run or test can already match. In that case the second dialog shows them even if OK saved nothing, and the test proves nothing about OK.

I'll get the ApplicationSettingsBase instance once. The same reflection path into DAQ10K.Properties.Settings.Default is already used for the Reload call, so I keep it rather than adding a project reference. I call Reset on that instance before the first dialog opens, which brings stored values back to their defaults. Then I reuse the same variable for the later Reload. One thing I assume is that the defaults differ from the values the test enters. I should check that, because if they match the test still can't tell a real save from no save. Reset also changes the user's stored settings for this build, which is fine for a test run.